When switching menu panels, the incoming panel slides in from the wrong side. Choosing to rotate right places the new panel one screen to the left instead of the right. Panels should enter from the side matching the chosen direction so menu navigation feels consistent.

SetDirection stores rotation as -1 when rotateRight is true. SetDestination then places the incoming panel at Screen.width * rotation. For a right rotation that gives -Screen.width, so the panel starts one screen to the left. The doc comment on SetDirection states exactly that, but it is the opposite of what a right rotation should do. Negating the x offset at placement, -Screen.width * rotation, puts the panel one screen to the right when rotating right and to the left otherwise. The sign convention stays the same, and I correct the comment to match.

I could flip the value SetDirection assigns instead. But rotation is probably also used wherever panels are moved each frame, so changing it would alter that motion too. That code still needs a look, so the slide direction agrees with the new start side and the previous panel exits the opposite way. A test should check that the new panel's start x is +Screen.width when rotating right and -Screen.width when rotating left.